Voiding a weighing ticket that was paid from a customer's prepaid balance takes three separate updates: mark the ticket void, refund into yucunkuan, then update danwei. If a later step fails, the earlier ones stay. The ticket ends up voided and the money refunded while danwei is left stale. A failed void should leave nothing changed, in both forms that offer it.

Today both void paths open a new connection for each of the three updates and use no transaction. Each step has its own catch that shows "作废失败：" plus the error and returns. That stops the void, but whatever already ran is committed. The existing tests only make the first update fail, so they check that wancheng keeps its old value and nothing more. That is the one failure point where partial state cannot appear. The bad case is a failure on danwei, the last update, which would leave the void and the refund in place. I am running all three updates on one connection inside one OleDbTransaction so a failure rolls everything back. I considered compensating writes in the catch, but they are fragile here because the refund is written as an absolute balance, kk, not as an increment.

The tests need to pin down the danwei case in both forms. I create a trigger on danwei that raises abort with 'database is locked', click the void button, and answer Yes. Then I assert three things: the second popup starts with "作废失败：", wancheng keeps its old value ("0" in one form, "1" in the other), and yukuan for 甲公司 is still 200.0. I compare the balance with Convert.ToDouble so its storage type does not matter. I also need to check that whatever caused the earlier failure is cleared before this step. Otherwise the void would stop at the first update again and the new assertions would prove nothing.